The startup and navigation code of the BelreBex application no longer lines up with the enums it switches on. The system-check result, the sales-close reason and the back-office menu option have all had their members renamed. The `DRADEVO.BackOffice` import no longer belongs in these files. As a result, the code that decides what to open after the system check, and after the sales module closes, does not build. I want these switches updated to the current enum members with the same routing as before. Each outcome should still open the same module, or shut down, as it does today.

Today the system-check handler switches on `ResultTestSistema` using the old members. `TestCompleto` continues into normal startup. `LicenciaInvalida` opens the licence module. `Cliente`, `BaseDatos` and `Impresora` go to installation. `PeticionUsuario` shuts the application down. The sales-close handler switches on `MotivoCierreVenta` using `Configuracion`, `ConsultaVentas`, `Estadistica`, `ControlPresencia`, `Arqueo` and `Remoto`. `Remoto` shuts down and the rest each open the matching module. Since those members have been renamed, none of these case labels resolve. The `DRADEVO.BackOffice` using directive also has to go, probably because what it supplied now lives elsewhere.

The fix is to rename the case labels and keep every body as it is. In `ResultTestSistema` the mapping becomes `Ok`, `LicenseInvalid`, `SharedConnectionInvalid`, `DatabaseNotConfigured`, `LocalConnectionInvalid` and `UnknownError`. In `MotivoCierreVenta` the names gain an `Ir` prefix, and the shutdown case becomes `SalirPrograma`. The three installation-triggering results share one body, so their order inside that group does not matter. What matters is that all three land there and none slip into `Ok`. `UnknownError` shutting down matches what the old last case did. Neither switch has a default branch. I still need to check the enum definitions for any member these switches do not cover, because such a value would silently do nothing. The back-office menu handler elsewhere needs the same treatment: its `OpcionMenuBackupOffice` cases become the `EjecutarModulo…` and `SalirAplicacion` names, and it drops the same import. Other users of these enums probably need a look too.

A test should feed each `ResultTestSistema` value into the check handler and assert which module opens or whether shutdown happens. It should do the same for each `MotivoCierreVenta` value in the sales-close handler, pinning the routing to exactly what it was before.